The strut symbol file does not build against the current library. In both the branch where strutA.gap1 is greater than zero and the branch with no gap, the half-circle arcs from CreateArc are stored in Projection3d variables, which does not match what CreateArc returns. The file also imports two support namespaces it should no longer depend on. I want the file to compile cleanly, with the same geometry, so it can build with the rest of the symbol library and the new symbol tests can run.

Today, in each strut branch, the code orients geometryHelper along the X and Y vectors and calls CreateArc with a radius of strutA.diameter1 / 2 and a sweep of Math.PI. It then assigns the result to a Projection3d: leftTop in the gap1 > 0 branch, stud4 later in that same branch, and leftTop again in the no-gap branch. CreateArc gives back an arc, not a projection, so those declarations are the wrong type. That is the core of the failure. After each arc, the code builds matrix1 with a rotation of Math.PI about Z, and the arc is probably transformed by it and gathered with other curves into a Collection<ICurve>.

I could cast, or wrap the arc in a projection. But the value really is an arc and is only used as a curve, so the honest fix is to declare all three variables as Arc3d. The radius, sweep, orientation and following rotation stay exactly as they are, so the geometry should not move. I need to update all three sites, or one branch will still fail to build. I also want to check whether anything after each call relies on projection-only members. I expect the rotation and the collection use to work on an arc, but I still need to confirm that.

The imports of Valnovex.SP3D.Content.Support.Middle and Valnovex.SP3D.Support.Middle.Symbols should go. Probably nothing in this file still needs them, and the constants it relies on now live in the symbols namespace itself. Before dropping them I need to confirm that no other type in the file resolves through them. Tests should evaluate the strut with gap1 positive and with it zero, and check that the outputs build without an error message and that their count and port positions stay unchanged.